The routine that walks the grid, checks locks and counts intersections by account sign still uses older helpers. It reads account members through its own lookup, and it treats a cell's non-empty stuple attribute as a sort order for the tuple, when stuple is meant to override members of the tuple before the lock check. Parent/child tuple resolution also goes through a separate utility. The routine should use the same cached application data and shared tuple handling as the rest of the add-in, so that lock results match other code paths.

Right now the method builds its member dictionary (MemberId to Sign) from dFGetDimensionElements("DIMENSIONMEMBERS", leAccountDimension). For each element it calls dFUtilities.dfSortedTuple when stuple is non-empty, and dFUtilities.dfParentChildTuple with true or false depending on whether the sign is 0. Other call sites, such as the time-member lookup and the model dimension fetch, are moving from classandfunctions helpers to dFGlobals.GetApplicationData and dFCommonFunctions. Leaving this method on the old path keeps a second source for member tables. It also keeps the wrong meaning for stuple, which sorts the tuple instead of overriding its members.

The fix is a like-for-like swap at each call. GetApplicationData takes the same object type and label, so BuildMemberDictionary still gets a table with MemberId and Sign columns. That should hold for the cached table, but it is worth confirming. dFClientFunctions.OverrideTuple takes the element value and the stuple value, just as the sort call did. dFCommonFunctions.SendDataTuple keeps the same parameters, including the boolean for sign 0 and the two out values for element name and sign. So the surrounding checks on an empty ltstuple do not change. A comment there still names dfParentChildTuple and probably needs updating. Whether dFUtilities and dFGetDimensionElements still have other callers needs a look before either is retired.

A test should cover three things. First, a stuple that replaces a member gives the overridden tuple, not a reordered one, and that tuple is what reaches the lock check. Second, sign 0 and non-zero accounts still call the tuple resolution with true and false. Third, an empty resolved tuple is still not counted, and the Sign values read from the cached member table match the ones the old lookup returned.